The comment above the call-contract lookup in clsScripMaster gives a misleading reason. It ties the CE/CA restriction to GetPutToken looking up a put. The comment should say that the filter accepts any underlying to match GetPutToken, and that a call is CE or CA.

The code here takes the first matched row, reads its name, underlyingtype, expiry and strikeprice, and builds sKiteFilter. That filter selects an NSE derivative (exch 'N', exchtype 'D') with the same name, expiry and strike, and a cptype of CE or CA. It then returns the scripcode of the first hit. The filter does not check underlying type, so any underlying is accepted. The comment reads as if the CE/CA limit exists "as GetPutToken looks up its put", which is muddled. GetPutToken is the reason the underlying is left open, probably because that sibling method accepts any underlying too. It is not the reason calls are CE or CA.

I'm only rewording the comment so each reason sits next to the fact it explains. The filter, the return value and the behaviour stay the same, so no test changes are needed. Still, GetPutToken needs a look to confirm it really places no limit on the underlying before the comment claims so.